The app's formatting code names length units Meter, Feet, US_Survey_Feet and so on, but the length unit enum only has its ce-prefixed members, so those references don't resolve. The app's names should work and mean exactly the same units as the existing members.

The length enum today holds only the ce-prefixed members, from ceLENGTH_METER through ceLENGTH_INCHES, plus ceLENGTH_END and the ceLENGTH_SI alias. UnitFormatHelper and the coordinate formatting helper want friendlier names. I could rewrite every call site to the ce names. I prefer adding aliases inside the enum, each set equal to its ce member, because then the values stay identical and casts, switches and stored integers keep working. The speed and area enums get the same treatment. I leave END and SI without aliases because they are not units the app formats.

One edge case is that an enum with duplicate values gives an unclear ToString, so nothing should depend on the name text. The coordinate helper's feet mapping needs a look: 0.3048 is international feet and 0.304800609601 is US survey feet. Tests should check that each alias equals its ce member, and that feet and US survey feet format differently.